ServiceResponseStatus has three extra names for Success: OK, Ok and Succeed. Callers mix them, so the same check reads differently across files. Each status should have one name only, so that all code compares against the same value. Callers of the PuzzleBank singleton should also reach it in one consistent way.

Today the enum declares OK, Ok and Succeed as equal to Success. A doc comment calls them other names of Success. So in this scene, `status == ServiceResponseStatus.Ok` behaves the same as a test for Success, and the account panel does the same with OK. Nothing is broken at runtime. The cost is readability and drift, because every new caller picks an alias at random. I am dropping the aliases rather than marking them obsolete. Once they are gone, any leftover use fails to compile, and that gives me a complete list of call sites. I also switch to `PuzzleBank.SharedInstance` in place of `ZALRADEXSingleton<PuzzleBank>.SharedInstance`, here and in the game manager.

Every use of OK, Ok or Succeed across the project has to move to Success. That includes the two AddPlayer callbacks in the account panel and the CreateApp callback here. I still need to search for Succeed, and for any place that parses statuses by name or serializes them as strings. Removing alias members leaves the numeric values the same. A test should confirm that a successful CreateApp response takes the logging branch.